When a case lives in a folder whose path has non-ASCII characters (for example "José"), the generated Windows batch file that launches the Docker mesh-and-simulate run in a terminal can mangle the path. The case directory should reach Docker intact, so such users can run simulations.

The Docker path writes a run_docker.bat and opens it with wt.exe. The batch file holds a volume mount of the case directory onto /case, and cmd.exe reads it using the console's OEM code page. If the file is written as UTF-8, an accented directory name is decoded wrongly, and the mount points at a folder that does not exist. The fix that fits best is to switch cmd to UTF-8 at the very top of the script, with "chcp 65001 >nul" right after "@echo off". Renaming folders or escaping characters would not help. The BlueCfd preamble needs the same chcp line before setlocal, because it does a cd /d into the case directory. Its expected list in EngineTests changes to match.

I still need to confirm the batch writer emits UTF-8 without a BOM, since a BOM would break "@echo off" on the first line. For the test, I build the case under a "José" subdirectory of the temp dir. I then assert the file starts with "@echo off\r\nchcp 65001 >nul\r\n" and contains the exact quoted mount of core.CaseDir onto /case. The existing command assertions stay as they are.